The grid summary's spread figure uses different tenor categories from the ones the live-price column lets users select for spreads, which are monthly and quarterly rows. The summary should calculate its spread from those same rows, so the displayed spread matches the selection.

Right now `Calculate` in `SpreadPriceCalculator` tries `RowTenorType.Year` first and falls back to `RowTenorType.BusinessDay`. That enum comes from the `Utilities.RowTenor` namespace. Elsewhere the grid is moving to a single `RowTenorType` with Monthly, Quarterly and Annual values. Spread eligibility in `ColumnCellsSpreadsEnabledService` and the spread marking in `LivePriceColumnInfoController` now count only Monthly and Quarterly cells. A summary that looks for Year or BusinessDay cells probably never finds the pair the user just picked, so it returns null or a spread for the wrong rows. I will keep the fallback structure: try Monthly first, then Quarterly. I will drop the old `using` so the name resolves to the shared enum, and I still need to check that it does.

The doc comment says the result is null when the cells lack exactly two usable mids. So two Monthly cells give a Monthly spread. Fewer or more than two Monthly cells fall through to Quarterly. One Monthly cell with one Quarterly cell gives null. Tests should pin down those three cases. They should also check that Monthly wins when both tenor types have a valid pair.